The benchmark chooser has two problems. If you close it while picking a PC and reopen it on a later day, it still holds the earlier day's event, so the title and the Go button use the stale event. Also, a RAM stick in the first slot that overheats is never reported, so the player can start the event with an overheating PC.

Refresh_Benchmarks rebuilds the Benchmarks list every time the window opens. SelectedBench, however, only changes in the chooser's own selection flow. If the player closes the window during PC selection and returns the next day, SelectedBench still points at a copy from the earlier open. The title and the Go action then use the old event.

The events carousel already calls DisplayInfo with today's event in both states, and the PCs carousel passes null. So the narrow fix is for DisplayInfo to assign SelectedBench whenever bench is non-null. Clearing SelectedBench on close would also work, but it would spread state handling around. I'll update the comment in Refresh_Benchmarks to match.

While in this file I'll make the participation cost display clear whichever text field it isn't using, so "free" and an old cost never both show.

In the temperature check, the RAM branch tests slots 7 to 11 but skips slot 1. That probably means the first RAM slot is 1, so I'll add it to the check.

I'll write two tests. The first closes the window mid-choice, advances a day, reopens it, and asserts that the title and All.benchmark are today's event and not the Kintel Inside Cup. The second overheats slot 1 and expects "Your PC is overheating ( RAM)" with the Go button disabled.